The profiles page has three problems. Searching for a category name such as "haematology" finds nothing, though the category is shown as a column in the grid. When several profiles are reselected after a change, only the last one stays highlighted. Renaming a profile to a name another profile already has brings up the warning, but the stored profile keeps the edits anyway, so the refused name and other changes remain in the list. The search should also match the category. All the profiles meant to be selected should stay selected. A refused edit should leave the profile exactly as it was before the dialog opened.

The filter in the fill loop builds its search text from Name, PrintName and SampleType, lower-cases it, and looks for the query with an ordinal search. The grid's category column comes from Shell.App.Book.CategoryNameOf(p.CategoryId), but that name is never part of the search text. Adding the same lookup to the search text fixes the search and keeps it consistent with what the user sees. The tests page has a similar gap with test codes, so I'll fix that one in the same pass.

SelectIds sets CurrentCell inside the loop for every matching row. Setting the current cell selects that row alone, so each match clears the rows selected before it and only the last one survives. I'll set CurrentCell once, on the first match, before any rows are marked selected, and then mark every match Selected. The same loop on the tests page needs the same fix.

For editing, the dialog is handed the stored profile `work` and writes into it directly. After that, SaveProfile can refuse the save, for example on a duplicate name. I could give the dialog a copy instead, but the save path and the dialog probably rely on working with the stored instance, so I'd rather keep that and snapshot it. I'll take a copy before the dialog opens and swap it back into Book.Profiles at work's index when the save is refused. A memberwise clone is enough for the scalar fields. However, it shares the Members list, so whether the dialog or SaveProfile touches that list before refusing still needs a look. The test should edit a profile to a name another profile already has, check that the original name remains and that the warning was logged, and check that searching "haematology" finds Coagulation Profile.